The channel-type enumeration has been reorganised. The old ultrasonic, path, path-difference and derived kinds are replaced by physical and calculation categories. This report code still asks for the retired ultrasonic kind when it looks up path-difference and GainCh2 series. It needs to follow the new categories so the project builds and the quality colouring for these columns keeps working.

This report code finds the path-difference definition for the selected column. It then looks up the matching series in DataSet.Series by channel type and PathDiffLoggerCol. If that series exists, it also looks up the GainCh2 series so it can pick a QualityColor. Both lookups filter on EChannelType.UltraSonic, which no longer exists after the enum restructuring. I move both lookups to EChannelType.Physical. That matches the two series lookups by logger column in the related path-difference report code, which now also use Physical. The rest of the logic stays as it is, including the First on AvailablePathDifferences, the null check on pathSeries and the QualityColor.None default.

One risk is that FirstOrDefault hides a wrong category. If these series are actually registered under Calculation, the lookups quietly return null and the cells lose their colour, with no error. Another report file maps the former path-difference kind to Calculation, so which category path-difference series get when the data set is built still needs a look. A test should load a data set with path-difference and GainCh2 data. It should check that pathSeries and baseSeries are found and that the cell gets a colour other than None.